If the HintCache is disposed while its cache is still being built in the background, initialization can finish afterward and install a live cache on a disposed object, then raise IsCacheReadyChanged as if it were ready. A disposed HintCache should stay disposed: late initialization must not revive it or report readiness.

Right now the initialization path builds an EnterpriseLibraryCache from CacheFactory.GetCacheManager using "{_cacheKey} Hint Cache", assigns it straight to _cache, and fires IsCacheReadyChanged. Dispose(true) only sets _cache to null and fires the same event. Nothing orders the two. If disposal runs first, the later assignment brings the cache back and subscribers are told it is ready after they already saw the disposal notification.

I'll add a _disposed flag and a private lock object. Dispose sets the flag and clears _cache inside the lock. Initialization creates the cache into a local outside the lock, since the factory call may be slow, then takes the lock, returns early if _disposed is set, and otherwise assigns the field. The event invocations stay outside the lock so handlers never run while it is held. A test should dispose before initialization completes and check that the cache stays null and no readiness event follows the dispose event.